The audio object's fade methods take a duration argument, and there is a public default-duration constant, but every fade is meant to last the same one second of real time. Because the length is configurable, ChangeClip has an extra rule that a zero duration swaps the clip at once. FadeOut also quietly defaults to keeping a silent clip running, so a call can leave its stop-or-continue choice unstated. We want every fade fixed at one second of unscaled time, no duration in the public API, and every FadeOut caller saying whether the clip should stop.

Right now FadeIn, FadeOut and ChangeClip each take an optional duration that defaults to the public DEFAULT_FADE_DURATION of 1f. The value is passed down through StartFade into ProcessFade, which loops while elapsed is below the duration and lerps _fade by elapsed over duration, using Time.unscaledDeltaTime. ProcessChangeClip fades out over the duration with stop set, swaps Source.clip, and calls FadeIn with the same duration. ChangeClip only takes the coroutine path when the object is playing and the duration is above zero. Otherwise it assigns the clip and fades in directly. FadeOut defaults isStop to false.

The need is simplification, not a bug fix. The length is a knob that no one should turn, so its reach is the problem: it goes through three public methods, three private helpers and a special branch in ChangeClip. I will make the length a private constant in the class and remove the parameter at every level. I prefer this to keeping the parameter and only hiding the default, because any leftover parameter still forces ChangeClip to handle zero or negative durations. I could also keep the public constant and leave the parameters optional. That would still let callers pass odd values, and it would keep the zero-duration branch alive. I will also make isStop required on FadeOut. With a single argument left, a silent default for it makes a call like FadeOut() ambiguous to read.

Edge cases: the zero-duration path in ChangeClip disappears. A playing object now always fades out and back in, and a silent one still switches at once through the else branch. The constant is positive, so the loop in ProcessFade always runs and the division is never by zero. The fallback in StartFade stays as it is. When StartXCoroutine returns null because the object is inactive, the fade jumps straight to its end value. Fades still use unscaled time, so they keep running while the game is paused.

Anything that passes a duration to these methods, calls FadeOut with no arguments, or reads DEFAULT_FADE_DURATION will stop compiling. I need to search the project for all three and fix each caller. Each bare FadeOut() call becomes FadeOut(false) unless the call site clearly means to stop the clip. The doc comments should also describe a fixed length rather than a duration argument.

Tests should check the following. FadeIn starts at zero volume and reaches full volume after about one second of unscaled time. FadeOut(true) ends with the clip stopped, and FadeOut(false) leaves it playing but silent. ChangeClip on a playing object fades out, swaps the clip and fades back in, while on a silent object it switches at once. A fade on an inactive object reaches its end value immediately. A fade also completes when the time scale is zero.